A TextArea can hang the game when it has no room. With no width and overflow set to Clip, setting multi-line text never returns. With the default zero Size and overflow set to Scale, the same happens. Both should end: clip to the first line, or draw unscaled. Changing the font, or leaving Scale mode, should also re-lay-out the text instead of keeping stale measurements or shrinkage.

In UpdateToDraw, when OverflowAction is not Scale and Area.Width is not positive, the fallback assigns the Text property instead of the working text field. Text is probably the original string, so each pass of the Clip handling probably restores the full text after trimming it. The loop then never converges on a zero-width area. The fix is to keep text as it is in that branch. The Scale loop has a similar problem. It shrinks extraScale by 0.99 while the measurements exceed Size, and with a zero Size that stays true forever, because multiplying by 0.99 stalls at a tiny positive float instead of reaching zero. I will only scale when both Size.X and Size.Y are positive, so an unsized area draws at full scale.

Two smaller issues come from the same stale state. Recalculate resets extraScale only in the Scale case. After leaving Scale mode, the old shrink still feeds AddLineBreaks through Scale.X * extraScale.X, so I will reset it to one at the start. The Font setter swaps the SpriteFont but keeps the old meassurements and line breaks, so it should call Recalculate. A test should set multi-line text on a Clip area with Size (0, 10) on a worker task with a timeout, and check that text becomes the first line. It should also switch an unsized area to Scale and confirm that this returns.